The GPS tracker component's real-time polling does not always handle failed requests. If the bus tracker service fails while the request is being started, rather than while it is awaited, the error bypasses the component's request-failure handling. Such failures should be handled the same way as any other failed request.

In the polling loop I currently call BusTrackerService.GetRealTimeGpsDataAsync before the try block, keep the returned task in request, and await it inside the try. The catch for HttpRequestException therefore only sees exceptions that come out of awaiting the task. If GetRealTimeGpsDataAsync throws synchronously, the exception is raised outside the try and skips that handler entirely. That can happen if the method is not an async method and checks its arguments or builds the HTTP call before returning its task. I haven't confirmed which applies to the service, so I'm treating it as probable, not certain.

The fix is to make the call inside the try and await it directly, which also removes the request variable. The RealTimeGpsRequest still takes a snapshot with SelectedGpsDeviceIds.ToList() when it is built, so the comment about checkbox changes during the await still holds. The catch clauses stay as they are. A test should use a fake service that throws HttpRequestException synchronously and check that the component goes down the same error path as when a returned task faults.